When the database drops the listener connection, for example because the backend is terminated, the exception escapes the listener thread and kills the whole process. Stopping the dependency while the database is unreachable also fails partway and leaves the connection-check timer running. A dropped connection should be reported as an ordinary failure so the dependency can recover and keep delivering change notifications.

RunDep runs ExecuteListener with the listen status on a dedicated thread. Nothing catches anything around that call, so when the connection drops, the exception surfaces on that thread and ends the process. ExecuteListener already logs the failure, so I only need to catch it there and report it the same way a failed probe is reported, through NotifyChangeEvent with DependencyNotificationInfo.Error. I prefer this to handling each fault inside the listen loop because the loop's own cleanup should still run. The error path then probably reaches the stop/dispose code from the listener thread itself. That code spins until the listener thread ends before sending UNLISTEN, which would deadlock if the listener thread called it. So it has to skip the wait when th is Thread.CurrentThread.

Dispose also calls ExecuteListener with unlisten on a new connection. If the database is down, that throws before _chcekConnectionTimer is stopped and disposed. I will swallow that exception there, since it is already logged. That way the timer is always torn down.

A test should terminate the listener's backend with pg_terminate_backend. It should then check three things: OnDependencyStop fires once, a new listener Id appears, and a later UPDATE still arrives as an Update event with fresh cached data.